DocumentCompleteAction currently fires its callback as soon as it is created, even if a navigation is still under way. That means callers can read the previous page's document. The callback should only run once the in-flight page has finished loading, so that the document it sees belongs to the new page.

The existing test only checks that the callback is eventually invoked after constructing a DocumentCompleteAction on a fresh MellaTorWebControl. That passes trivially if the action polls readiness once and fires right away. It does not prove that the action waits for a navigation that is actually in progress. I suspect the polling path treats the browser as ready from a stale state instead of waiting for the pending navigation to complete. The fix belongs in the action's readiness check, probably in another file, so that it defers until the current navigation's document is complete. The alternative is to rely only on the DocumentComplete event, but that misses the case where the page is already loaded before the action subscribes.

For the test, I write a slow.html page and delay BeforeNavigate by sleeping 1000 ms. Then I start navigating and construct the action immediately. Inside the callback I capture browser.HTMLDocument.Url. The test should assert that the callback fires within 5000 ms and that the captured URL equals the slow page. If it fires early, the URL will be the old document's.